MainMenuCrashMessage is full of redundant explicit casts: `(object)` on string.Format arguments and on the coroutine's `yield return null`, plus a `(Func<string, char, string>)` wrapper around the Aggregate lambda in SpacesInserted. They make the file noisy and harder to read next to the cleaned-up menu code around it. The cast noise should go, while behaviour, including the crash-report message text, stays identical.

The Initialize coroutine waits with `yield return (object) null`. It builds the log path and the label text through string.Format, casting every argument to object by hand. SpacesInserted passes Aggregate a lambda that is cast to `Func<string, char, string>`, and it casts each char operand of the concatenation to object. None of these casts does any work. string.Format's object parameters already accept strings. An IEnumerator yield already takes object. The generic arguments on `Aggregate<char, string>` fix the delegate type, so the lambda converts on its own.

I drop the casts and change no logic. The one spot that needs care is `spaced + character + ' '`. Concatenation is left-associative, and `spaced` is a string, so each char is appended as text. The result is unchanged and no char-to-int addition creeps in. The path selection and the language check on "ru"/"zh" stay as they are. A quick check should confirm two things: SpacesInserted still turns "ab" into "a b " when usingChineseFont is set, and the label still formats with the path and the crash-report address.